Several controls in the DeviceSDD58Series.Controls code use terse or misleading local and parameter names, such as a single-letter `v` for a validator definition. This makes the code harder to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

In the status-text loop, when an element is a ValidatorDefinition, the code casts it into a local named `v`. If `v.ErrorDescription` is null or empty, it sets statusText to the "res_Warning" resource and moves on. Otherwise it uses the resource looked up by that description and breaks. The single letter says nothing about what it holds, so I am renaming it to `validator`. The same cleanup is going through sibling controls: `data` becomes `seconds`, `method` becomes `target`, and the Dispose parameter becomes `disposing`.

This is a pure rename. I am keeping the `is`/`as` pair as it is and not switching to a pattern-matching cast. That would be a separate decision about language level and would blur a review whose point is no behaviour change. Every use inside the block has to be updated, so the two ErrorDescription accesses change with the declaration. No new test is needed. Existing tests should still pass: an empty description still gives the warning text and the loop continues, and a non-empty description is still looked up and ends the loop.